The app cannot search the network for cameras. Users need a way to find cameras and pick which to connect to from a dialog, instead of typing addresses by hand. The discovery state has to be available app-wide, like the existing main and color-matching stores.

StoreFactory currently builds two stores. One is the main State store. The other is the color-matching store, which gets a log directory under local application data. The App registration resolves both as singletons through the factory. Camera discovery lives in CameraDiscoveryCore, which provides DiscoveryState, DiscoveryReducer, DiscoveryMiddleware and DiscoverySetting. The find-camera dialog's view model will need an IStore<DiscoveryState> to dispatch searches and read results.

I add a factory method that takes a DiscoverySetting. It builds a Store from DiscoveryReducer.Reduce, a fresh DiscoveryState and the middleware made from that setting. Passing the setting in, rather than building it inside the factory, lets the caller choose which addresses to query. For now the registration passes a default DiscoverySetting. App also has to register the store as a singleton and the FindCameraDialog. A test should check that the store starts from an empty DiscoveryState and that dispatched discovery actions reach the middleware built with the given setting.